The private fields in the index data management view model, and in its nested index field value class, use plain camelCase names. That clashes with the underscore-prefixed convention used for private fields elsewhere in the client. In IndexFieldValue the backing field is even called value, the same as the constructor parameter and the setter's implicit value, so the code relies on this.value to tell them apart and is easy to misread. Please bring the field names in line with the convention, with no change in behaviour, so the class reads consistently and the shadowing goes away.

Right now IndexDataManagementViewModel backs Name, DocumentDate and SelectedEncryptionCycle with the fields name, documentDate and selectedEncryptionCycle, and the setters pass them by ref into SetField with nameof of the property. The nested IndexFieldValue has a private string value. Its constructor takes a parameter also called value and assigns this.value = value. The Value setter compares this.value against the implicit value and raises PropertyChanged with nameof(Value) only when they differ. The getter returns value, which there means the field, but only because no parameter is in scope. That is the readability trap: the same identifier means different things a few lines apart.

I'll rename the fields to _name, _documentDate, _selectedEncryptionCycle and _value. The alternative would be renaming the constructor parameter in IndexFieldValue, but that fixes only one spot and leaves the class out of step with the underscore convention. Prefixing every private field removes the need for this. and matches the rest of the code. Property names stay the same, and so do the nameof arguments and the raised property-changed names, so bindings in XAML and other callers are unaffected.

The rename is private, so nothing outside the class should break. I still need to search the rest of the file for any remaining uses of the old field names, for example in methods that load or reset index data, and update them too. If any are missed, the file either fails to compile or, inside IndexFieldValue, silently binds to a parameter instead of the field. The other files in this change probably apply the same convention elsewhere. No new behaviour needs testing. Existing tests should confirm that setting Value to the same string raises no PropertyChanged, that setting a different one raises it once for Value, and that the constructor stores the initial value without raising the event.